The FentaFen park module has no test that checks what happens when a user picks a district from the "Bydeler" list. We want coverage showing that focusing a district row makes the detail panel show that district's name. Without it, a break in the wiring between list focus and detail panel in this module could slip by unnoticed.

The test class already starts the application against an installed database and disposes the form in a finally block. It also has helpers: List to get the list grid and Field to read a named field from a control. I add one more fact for FentaFen that follows the same shape. First it deletes and re-inserts a protown row with a fixed objid, 880001, code "S17E" and name "Bydel S17E". That way the test owns its data and can be rerun without leftover rows getting in the way. It closes the connection before starting the app with "JTAppType=FentaFen". Then it finds the nav bar, shows the form, expands the "Parkanlegg" group, and selects the "Bydeler" node in that group's tree.

Instead of trusting row order, I pick the grid row whose protown_code is "S17E" and set FocusedRowHandle to it. I call Application.DoEvents after selecting the node and again after focusing the row, so the UI has a chance to react. If the row never shows up, First throws, and the test fails loudly rather than passing by accident. The assertion finds "pan_detformpanel" with Single, which also pins down that exactly one such panel exists. It then checks that the NAME field reads "Bydel S17E". This ties the detail panel to the focused district, not to whatever row happened to load first.